In the plug-ins dialog, the Stop button should be visible and clickable, not hidden behind another control. After stopping the only loaded plug-in, the main window's plug-ins menu should show "(geen plug-ins)" rather than a stale entry for the stopped plug-in.

The FrmPlugIns scenario selects the first item in lvPlugins, calls knpStop.PerformClick, changes cbbStartmode and closes. PerformClick fires even when another control covers the button, so the test would pass while a user could not reach Stop. I want a layout check. GetChildAtPoint at the centre of knpStop (using Left + Width \ 2 and Top + Height \ 2) returns the topmost child there, and asserting it is the same object as knpStop catches any overlap at that point. The form's layout probably needs a look so that nothing sits on top of the button.

Stopping should also reach the main window. I open venster.mnPlins through the existing Popup helper so its contents are rebuilt the way they are for a user. I then expect MenuItems(2) to read "(geen plug-ins)". Index 2 probably comes after two fixed entries, and that needs checking. The menu-building code may still need work so that a stopped plug-in drops out and the placeholder appears.